The requisition-group workflow service has several faults. Loading a group's detail throws when the required date is empty or unparsable, so nothing comes back. When the detail, workflow-list or workflow-log calls fail, they still report success and carry only the exception text, which callers can't tell apart from real data. The parallel-approval node list comes back as a type name, not the node IDs. Changing or stopping a group's workflow status doesn't update the linked purchase requisitions, because they are matched on the wrong column. Each of these should behave correctly.

Reading the detail-loading code, the group fields are copied field by field from the first row of a DataTable. The required date goes through Convert.ToDateTime of a string. When the column is DBNull, Convert.ToString yields an empty string, so the `?? ""` never helps. Convert.ToDateTime("") throws a FormatException, and the whole load falls into the outer catch. One bad or missing date shouldn't cost the caller every other field. So I'll guard just that assignment and leave RQ_REQUIREDDATE at its default when the value can't be converted. A TryParse with a null check would be tidier. I'll still use a narrow try/catch on that single statement to keep the existing conversion semantics exactly as they are. Rows with a valid date behave as before.

That outer catch is the second problem. In the methods that fill _OGetDetailInfoDto, _IOGetWFListDto and _IOGetWFLogDto, the catch sets State to MsgState.Success and puts ex.Message in Content. A client checking State will take an exception message as a good payload. Each should set MsgState.Error. The Content assignment stays as it is, so the message still reaches the caller.

Next is the parallel-approval branch. wfPub.GetLXSpList returns a string array, and WFDtObj.LsNodeID gets lsNodeids.ToString(). On an array that gives the type name "System.String[]", not the IDs. I'll store the IDs joined with commas. The loop right after builds its own string from the same array, and I won't touch that loop. Whatever later reads LsNodeID probably splits on commas, but that consumer still needs a look to confirm the separator. The Length > 0 guard already keeps the empty case out.

The status-change and stop-workflow methods both run a pair of statements through GRPDBHelper.ExeSqlGroup. The first updates REQUISITION_GROUP by rq_group_code. The second updates Po_Requisition, but matches RQ_REQUISITIONNO_P against that same group code. That column looks like a parent requisition number, not the group link, so it likely matches no rows and the child requisitions never change status. The link column on Po_Requisition appears to be rq_group_id, and both statements should filter on it. Before I rely on that, I should check that rq_group_id actually holds the group code and not a numeric surrogate ID. If it holds a surrogate, I'd need a subquery against REQUISITION_GROUP instead. The SqlText escaping and the statement grouping stay the same.

Nothing else in this file should need to change. Still, callers that branched on Success and then read Content as an error may now behave differently, so any consumer of those three DTOs deserves a quick review.

For tests, I'd pin down these cases:
- Loading a group whose RQ_REQUIREDDATE is null still returns the other fields, with the date left at its default.
- Forcing an exception in each of the three query methods returns State Error along with the message.
- A parallel-approval node with two or more successors yields a comma-separated ID list in LsNodeID.
- After a status change or a stop, the Po_Requisition rows tied to that group carry the new status, '99' in the stop case, while rows of other groups stay untouched.